Calling MergeInstance with a source ModelHandle that was never initialized crashes with a null reference instead of being treated as "nothing to merge". It should just log the usual no-GroupNode warning and leave the target model's existing data untouched.

MergeInstance reads the source's first context node with source.contextNodes[0]?.GetGroupNode(). The null-conditional only guards the element, not the list. A ModelHandle built straight from a logger, before any data is loaded, probably still has contextNodes as null, so the indexer throws before the method ever reaches its instance != null check. The else path already logs "No GroupNode to merge in ModelHandle". Making the access null-conditional on the list as well lets a null list fall through to that existing warning. I prefer this to an explicit guard or a new exception at the top, because the method's current behaviour for a missing group node is to warn and carry on. An empty but non-null list would still fail on the index, and that is worth a separate look.

The test should build a device model on a logger with a capture output at DEBUG level. It then merges a fresh, uninitialized ModelHandle with clone set to true. It should assert that the warning text appears in the captured events and that the model's "Device/level" value is still 1, so a failed merge provably changes nothing.